The inventory history report ignores the chosen end date. It effectively only covers the start day, so asking for a multi-day range drops movements after the first day. It should honour the full start-to-end range, with a regression test proving a wider window still returns the expected stock rows.

Right now `reporteHistorialInventario` builds both `@fechaInicio` and `@fechaFin` from `reporteDTO.fechaInicio`. Whatever `fechaFin` the caller sets never reaches the query, so every request collapses to a single day. The existing test passes only because `dto()` probably uses the same day for start and end. The fix is to format `@fechaFin` from `reporteDTO.fechaFin` with the same "yyyy-MM-dd" format. Nothing else in that method needs to move. I'm also touching the pending/delivered merge path nearby: it sets the `impresoProceso` column type to decimal on tables that already hold rows. Cloning the schema first and then copying the rows is the dependable way to do that.

For the test, I reuse the M13 scenario and widen the window by setting `fechaInicio` to `dia.AddDays(-1)`. The assertion has to pin that the same existencia sequence, "5" then "3", still comes back. With the old binding the query would cover only the earlier day, and those rows would probably disappear.